The View menu in the main window is empty, so there is no way to open the trade and position windows. Users need View entries for the trade book, trade history, delivery (all, lifted, pending), net position, integrated net position and previous trades, and each entry should open its window. Without these entries the forms cannot be reached.

Right now the main form has a "&View" menu item and an empty "View menu" region in the code-behind. The View forms in the Forms.View namespace exist but nothing links to them. I need to add the menu items in the designer, with names, accelerator texts and Click wiring, add them to mnuView's drop-down, and write a handler for each one in the View region. Each handler creates a fresh form and passes it to the form's existing helpers. Trades, trade history, delivery, delivery lifted, delivery pending and net position go through showOwned. Integrated net position and previous trades go through showChild.

The owned/child split should follow how those two windows are meant to behave, probably as MDI children rather than floating owned windows. I should check what each helper expects before I commit to it. A new instance opens on every click, so clicking the same entry twice gives two windows. A test should confirm that each item is wired to the right handler and opens the right form type through the intended helper.